The procedure, argument and result model types now expose their simple accessors as properties rather than methods. This covers a procedure's inputs, outputs, function flag and first output, and an argument's or result's name, kind and lower bound. The module-instance block code in App.Blocks still calls them as methods, so it no longer builds against the updated model. It needs to use the property form throughout. Validation, kind resolution and code rendering for module instances must behave exactly as before, because downstream simulation code generation depends on them.

This file handles module instances in three ways. It checks an instance's embedded arguments against the procedure's declared inputs, both softly by returning Marker.Tertiary and strictly by throwing InvalidUnitException. It rebuilds the output list through ReplaceResultKind. It also renders function-module instances by reading the first output's property, or that property with an "Initial" suffix. These paths go through Procedure.Inputs(), Outputs(), IsFunction() and FirstOutput(), and through Argument and Result accessors such as Kind(), LowerBound() and Name(). Those accessors are now properties, so every call site with trailing parentheses fails to compile.

The fix is mechanical. I drop the parentheses on exactly the members that became properties and leave everything else alone. Inputs, Outputs, OutputsByName, IsFunction and FirstOutput on the procedure become property reads. So do Kind, LowerBound and Name on the Argument and Result elements I index. Other calls stay methods: Owner() on Guarded, GetQualifier(), GetCategory(), GetStyle(), Options() on the marker, and WithKind(). After FirstOutput and after indexing OutputsByName, Name() and Kind() are still invoked as methods. The element type those members return is unclear to me, so I need to check it and make sure I am not leaving something half-converted. I also considered keeping thin method wrappers on the model types to avoid touching call sites. But other files are moving to the property form, and two spellings of the same accessor would just invite drift.

The conversion must not shift any semantics. The input-count check stays an exact inequality against embeddedArgs.Length. That keeps the loop from indexing past the end of Inputs, for example with two inputs and three arguments. The category check stays a strict greater-than against LowerBound, so an equal category still passes. The mask check still requires the declared mask to survive intersection with the argument's mask unchanged, which rejects a partial overlap. The strict path's message still reports the zero-based index. Both kind-resolution methods still return the first output's kind when IsFunction is true and the original result otherwise.

In the renderers, the repeated guard "instance != null && instance.Owner().IsFunction" keeps its short-circuit. When there is no module instance, we never touch Owner. The ISubtractOperator and direct renderers still skip nm.MapExpression. The upper-bound renderer still builds Length - 1, and the lower bound is still the literal 0. The initial-output expression helper keeps its special kinds, which return fixed expressions without reading the instance. Only the unit variant reads the "Initial" property for every kind.

Beyond this file, other consumers need the same treatment. Examples are the lambda-wrapping code that reads argument.Kind and LowerBound, the ToString adapters that print procedure names, the declaration converters, and the binding code that adds to and removes from Properties. I have to search the whole solution for remaining parenthesised uses of these members. Otherwise the build stays red. Reflection or string-based lookups of those method names would not be caught by the compiler, so they need a look too.

Tests should pin behaviour rather than syntax. A count mismatch yields Marker.Tertiary on the soft path and InvalidUnitException on the strict path. A category equal to LowerBound is accepted, and one above it is rejected. A partially overlapping mask is rejected. A function module resolves to its first output's kind. Rendering an active instance reads the output name with "Initial", and an inactive one reads the plain name. A non-function module keeps falling through to the existing non-function path.